Offer exports today cannot list a contractor's special prices. We need an export that takes the currently valid entries from that contractor's price list and converts them into the requested currency using its export rate. Without this, customers get offers that leave out the prices agreed with them.

The existing offer export on SVGenerowanieOferty is DajOferteCenyExpSkr. It produces lines such as "CPO|O1|Oferowany|0|40.00|3" from the article data, and it returns null for an unknown format. Nothing in it reads cennik_kontrahenta. I am adding a sibling export, DajOferteCenySpecjalneExpSkr, which takes the contractor id, the format code and the other flags. It selects only the rows of cennik_kontrahenta whose current_date falls between data_od and data_do. Each price is divided by the export rate that the service gets for the requested currency in its constructor dictionary. I extend the existing offer service rather than writing a separate one because it already holds those rates and builds these lines.

The test seeds two price-list rows. The first has price 400 and a window that covers today. The second has price 9 and a window that ended two days ago. With a rate of 4 for currency Id+1, I expect exactly one line, "CPO|O1|Oferowany|100|10.00". That pins down three things: the expired row is dropped, the 400 comes out as 100 after division by the rate, and this line has no trailing stock field. I still need to check how the window bounds are compared. I also need to decide what the method should do when the requested currency has no rate in the dictionary.